The uniqueness-rectangle step in the colour-region solver makes wrong eliminations. Today it treats a rectangle as a deadly pattern unless all four corners lie in one colour region. That gets it backwards: if swapping the two digits would break a colour region's digit rule, the rectangle is not deadly. Solving must never remove a true candidate on such puzzles, and every step must stay correct.

Right now the check skips a rectangle only when all four corners have the same mTabsFarbB value. Every other rectangle goes on to be tested as a possible deadly pattern. That is the wrong way round. A colour region holds each digit once, just as a box does. Swapping the pair keeps every region valid only when corners that share a row, or corners that share a column, also share a region. If x sits in a different region from both iSpalt_IX1 (its row partner) and iSpalt_IX2 (its column partner), the swap leaves a region holding a duplicate or missing a digit. The puzzle stays unique, so no elimination is allowed. A rectangle that lies wholly in one region passes this test and is now correctly treated as deadly, where before it was skipped. So the six pairwise equalities become two inequalities on x, and the rectangle is skipped when both hold.

The sister implementation of this rectangle search needs the same inverted condition. While I'm there, one of its candidate checks compares against the wrong corner's value, which should probably read iNo. A test should run full solves on puzzles whose rectangles break a colour group. One case has three bivalue corners and one has three solved corners. Each step must succeed, and the final grid must equal the known solution.